The arena tests build pieces of the scene by hand before they can run. They fill the countdown's six digit labels, the rank row's crown names, the hero head's five stars and the daily quest row's three buttons. They attach Loading and NoticeMsg to the notice prefab, register the sync handlers, and load the reward tables separately. Other test classes repeat the same kind of setup. This is noisy, easy to get wrong, and can drift from what the scene really holds. The arena tests should get the scene's prefabs, arrays and full config from the shared harness, as the running player does.

Right now the arena test constructor finds the PVP panel and then fills in what the scene's inspector would normally hold. It creates `LeftTimes` as six labels found by name under `LeftTimesGameObject`. It sets `CrownSprite` on the `Rankprefb` row to three literal names. It builds the five-entry `Starts` array on the row's `headpicPrefab`. `OpenConfigDb` registers the sync handlers when `dic_sysc_handle` is empty. It also loads the "UI/UI_Notice (2D)" prefab and wires `Loading` and `NoticeMsg` onto it, but only if they are not already there. `Rewards()` loads `rewardDB` when the first daily reward is missing. `DailyPanel()` builds the three-button array on the `TaskButtonPreb`'s `TaskEvent`. Each of these is a hand copy of what the scene and prefab files hold, and the other test classes carry their own copies of the same idea.

The root cause is that the player harness splits this work. `Program.SceneData()` describes array sizes and tweens. `StartScene()` separately loops over `Scene.Prefabs` to add scripts to prefabs. A test that does not start the whole scene gets neither the prefab scripts nor populated arrays. So every test fills the gaps itself. I am moving the prefab wiring into `SceneData()` so that one call gives a test everything the scene holds before its objects exist: the prefab scripts, plus the arrays and tweens of engine-wired scripts. `StartScene()` keeps calling it. The arena tests then replace their hand-filled arrays and their notice-prefab wiring with that single call in `OpenConfigDb`.

The other route the code suggests is to keep per-test wiring and just factor it into a helper inside the arena tests. That would still duplicate the scene description in test code, and the Item, Social and Shop tests would still carry theirs. Putting it in the harness keeps one source of truth, and it is the one `StartScene` already uses.

For config, I want `client_load_all_cfg` to be the whole story. The reward tables (daily quests and achievements) and the sync handler registration should come from the client's normal load path, or from the harness, and not from the test. I still need to check that the load path really covers `rewardDB` and the sync handlers, and that calling it again across tests does not fail or duplicate entries. The guards I am dropping existed for exactly that repeat-run case. Likewise, `SceneData()` will run once per test constructor, so adding scripts to the same cached prefab must not stack duplicate components. The old code guarded this with `GetComponents<Loading>().Length == 0`, and I need the harness to guard it the same way.

Two assertions shift with this. The crown check must stop hard-coding "Crown_1" and compare against `rows[0].CrownSprite[0]`, because the names now come from scene data. The achievement test should open the daily panel too, not only load rewards. Both panels redraw when the rewards change through `theMeEventListener`, and now that the quest row's buttons come from scene data, the daily panel is probably safe to have present. That also makes the scenario closer to the real main screen.

The tests should still pin down the same behaviour. The ladder shows "Me" before "Foe" with the first row crowned, the win count reads "1", and a single winning report is logged. The daily quest panel renders from the scene-supplied prefab. An achievement is taken once from the awards panel while the daily panel listens alongside it. If any of these fail after the switch, the missing piece belongs in the harness, not back in the test.